Each explorer test class builds, shows and tears down the main window in its own near-identical copy of the same code, and the copies have drifted apart in small ways. The remote I/O server tests should share one common setup and cleanup with the other interface tests.

Right now RemoteIoServerTests loads RemoteIoServer.ini through Support.LoadConfiguration, builds a MainWindow with new ApplicationServices, takes the IocExplorer, runs DiscoverAll and shows the window. Its Dispose shuts down the explorer and disposes the window. TaskGuideTests, InterfaceTests, GpibTests and the remote test classes repeat the same steps. Some of those also set IocElementPropertiesView.DetailedViewPersistentState to false. Some also close stray "Help - " or "Restart" forms. I am moving all of it into one abstract ExplorerTests base that takes the ini file name. This class then only passes "RemoteIoServer.ini" to the base constructor and uses the protected m_window and m_explorer fields.

This class's Select walks the top tree nodes and returns the specific IocInterfaceRemoteIoServer. I keep it, marked new, so the call sites need no casts. The base probably has its own Select that returns a more general type, and that still needs a check. One edge: this fixture now also gets the detailed-view reset and the cleanup of Help and Restart forms. The existing remote I/O server tests should pass unchanged under that setup.